When the AI answers a highlight request using the styling fields the prompt describes (a filterCondition and a filterValue next to the column) rather than a full HighlightFilterPredicate, the parsed rule has no condition. Nothing gets highlighted. Such replies should yield a working highlight rule.

ReadAction currently sets HighlightFilterPredicate only from a nested "HighlightFilterPredicate" property. A reply such as highlightCell on Total with filterCondition GreaterThan and filterValue 100 therefore gets a null predicate, and the highlight has nothing to test. Our own prompt asks for those flat fields, so the parser should accept them. I keep the nested predicate as the first choice. Only when it is missing and filterCondition is present do I build a FilterPredicate from the flat fields, with FilterType read through Enum<FilterType> (defaulting to Equals), FilterValue read through Value, and PredicateType set to AndAlso. If filterCondition is absent, the result stays null, as it is today.

A test should parse that reply and check that FilterType is GreaterThan and that the value comes back as 100L. Rules can now also differ only in typing, so the predicate cache key must include FilterBehavior. Otherwise a StringTyped rule could reuse the compiled check of a StronglyTyped one. A second test should pin that down.